Start.exe can run reports from the command line and from its menu, but there is no way to exercise the hotel door-lock plug-ins from it. To check that a lock system works, I want to read the card on an encoder, or write a guest card for a room and a stay, for any lock system that is installed. The command line should support this as `lock <System> read|write <room> <from> <to>`, and the main window should offer it as well.

The command-line entry point switches on the first argument. It handles only "report", and everything else prints a usage line and returns 2. Lock plug-ins are found through DalsaRix.DalvaBex.DiscoverPlugins(), which returns plug-ins keyed by system name, with a list per key. I'll add a "lock" case and extend the usage text. The new handler looks up args[1]. If it finds no match, or there are fewer than three arguments, it reports "No lock system named …" and returns 1. Otherwise it takes the first plug-in of that system and calls Start(). If Start succeeds, it calls either ReadCard or WriteGuestCard. It always calls Stop afterward, prints the boolean result, and returns 0 or 1.

The room argument is "<building>/<floor>/<room>". A bare room number defaults to building 1, floor 1, which matches what the menu item uses. Dates are parsed with the invariant culture so that the result doesn't depend on the machine's locale. The remaining WriteGuestCard arguments are fixed: an empty card id, true, 0, an empty string, and Permission.Receptionist. That is enough for a smoke test.

Some edge cases are not guarded. A "write" with fewer than six arguments, or a room with two parts, will throw. An unknown verb just calls Stop and prints the result of Start.

The form also needs a Locks menu with a submenu for each plug-in. A test should check the lookup failure path, the expansion of a bare room into "1","1",room, and the exit codes.